The composite version strings are typed out by hand and must be kept equal to the separate major, minor, maintenance and build-number parts, with a comment warning to change them together. The product-name-with-year strings are likewise copied by hand. A version bump that misses one of them ships mismatched version or product strings. The combined strings should always follow from their parts.

Right now CurrVersion, CurrVersionNoBuild, CurrVersionNumber and CurrVersionNumberPrerelease are string literals such as "100.0.13407.26479". Only the doc comment and the test that compares CurrVersion with a string.Join of the parts tie them to CurrMajor, CurrMinor, CurrMaint and CurrBuildNum. ProductNameWithUIMajorVersion and FullProductNameWithUIMajorVersion hard-code "Camtasia 2020" and "ObsaDex Camtasia 2020", although ProductName and FullProductName already exist. I want to build each of these by concatenating const strings. The results stay compile-time constants, so any attribute or switch that uses them keeps working, and the concatenation adds nothing to parse at runtime.

The prerelease string currently equals the full version, and PrereleaseSuffix is empty. I set it equal to CurrVersion so the value stays the same. Appending the suffix would be a separate decision. For the product names I use UICurrentMajor. It is probably "2020", but I need to confirm that before relying on it, or the UI names change. The test that checked CurrVersion against a string.Join of the parts becomes trivially true and can go. The assertions on the assembly file version, product and company attributes still pin the values that matter.